The test setup only clears one singleton, the coin factory's level, between tests. Every other piece of static game state carries over from one test to the next. That includes singletons such as the level manager, the chosen level and various flags. As a result a test's result can depend on which tests ran before it. Each test should start from the same state as a fresh launch of the game, so results are repeatable whatever the run order.

Today the setup sets the seed and server environment variables, wipes PlayerPrefs and calls FactoryCoin.GetInstance().ResetLevel() before Example.Program.Start(). That resets one object, but other statics keep whatever the previous test left. ManagerLevel's singleton is one example: its constructor sets levelSelect and reads the level JSON once. Listing every singleton by hand would be brittle and would drift as the game changes. Instead I plan to snapshot every static field in the game assembly (found through BoardManager's assembly) at module load with a ModuleInitializer, before any test runs. In setup I write those values back. I skip literals and readonly fields, which can't be set, and open generic types, whose fields can't be read.

The snapshot stores the starting values, which are references. So a singleton field goes back to null and gets rebuilt lazily, which is what I want. A static that holds a shared mutable object that is created eagerly would still carry changes over, and that probably needs a look. Rebuilding ManagerLevel now runs its constructor again. Its first-play path should also clear openLevel, and levelSelect should start at -1, which is what a fresh start expects. A test should run two games in a row and check that the second behaves the same as the first.